The model-tier enum currently goes by several different names across the app: Full, Tier1, Tier2, Exact, Next, Eco, and a separate Settings.Model. The same goes for the acceleration, audio-channel and log-protocol enums. Every caller should use the single set of names the command line already uses (Auto, Max, Eko, Classic) so the code compiles consistently and stays readable.

In this partial MainWindow class, PreloadEko and the per-slot model lookup both check whether the loaded main model is the big one by comparing against ModelTier.Full. PreloadEko also compares App.Settings.Model against a separate enum, CwDecoder.Core.Settings.Model.Auto. Elsewhere the same tiers are called Tier1, Exact and Max, and the light one is called Tier2, Eco and Eko. The enums have now been unified as ModelTier with Max, Eko, Classic and Auto, so Full becomes Max and the settings comparison becomes ModelTier.Auto. The logic does not change: eko preloading still runs only when multi-channel is on, the main model has loaded successfully as the Max tier, the caps are known and the user's choice is Auto. The slot map still returns null unless the plan has more than one slot and the main model is Max.

Keeping aliases on the enum would also compile, but it would keep the confusion going. Comparisons against aliased members are easy to misread, so I rename every use instead. Other files need the same mapping: Tier1 and Exact become Max, Tier2 becomes Eko, Next becomes Classic (planned as Eko), CpuOnly becomes Cpu, and Main, Sub and Both become Left, Right and Mix. I still need to check whether the LogProtocol rename changes which targets get picked. A test should confirm that eko preload triggers only for a Max main model with the Auto setting.